Packets whose first byte has a nonzero value in its low four bits are mis-parsed. The extracted payload begins too early and includes header bytes. Validation also accepts packets too short to hold the full header. Both should honour the real header length.

Both the validity check and the payload getter add the low four bits of the first byte, Data[0] & 0xF, straight onto HEADER_LENGTH as a byte count. The version check in the top two bits and the flag test on 0x10 suggest an RTP-style header, probably. In that layout, this field is a count of 32-bit source identifiers, so each unit is four bytes. With a count of zero the current code is correct. With any other count, the payload getter starts the copy inside the identifier list, and the check lets through buffers that do not contain the whole header.

I will scale the count by 4 in both places so they agree. The check stays "header plus at least one byte fits in Data.Length", and the getter keeps copying from headerSize to the end. Tests should cover three cases. A count of 2 with a known payload should start exactly eight bytes after HEADER_LENGTH. A buffer sized for the old byte-count reading should now be rejected. A count of 0 should behave as before.